Each monitored Windows server should be collected on its own on its group's polling interval. A failing check, such as services, disks, ping, certificates, IIS or PowerShell, should mark only its own resources, not the whole server. This file should no longer carry references to helpers it stops using.

This file currently aliases two CertificateHelper types. CertificateHelper points to the agent's own helper, and ContractsCertHelper points to the one in Gallerel.Libraries.Contracts.Helpers. It also aliases SettingsHelper. Collection now moves into a per-server worker item that uses the agent's helpers directly. That probably leaves no callers of ContractsCertHelper or SettingsHelper here. Keeping the aliases would leave a confusing second certificate helper name and an unused settings alias, so I drop both.

The aliases for IMetrics, CertificateHelper, NetworkHelper, PowerShellHelper and IisHelper stay. I still need to search the rest of this file for any leftover use of ContractsCertHelper or SettingsHelper. The build will fail if one remains, and then that call has to move to the worker item or the local helpers. No behaviour should change from this edit alone. A clean compile, plus the existing collection tests, should confirm that.